Voice-line priorities are passed as bare integers: 1 for wave announcements and tutorial lines, 2 for stone and token use, 4 for nearby-item hints. Nobody can tell from a call site how urgent a line is, or whether a lower number wins. That makes tuning and reviewing the voice queue error-prone. Every voice-playback call, including the wave-2, wave-3 and last-wave taunt calls in the enemy manager, should state its priority by a readable name with the same ordering as today.

In the enemy manager's wave-advance code, `currentNumberOfWave` is incremented. On wave 2, wave 3, or the final wave, if that level's VO path is non-empty, it starts `GameplayManager.Instance.PlayVoiceWhenOtherAreFinished` with a literal `1` as the priority. The last-wave taunt also passes two callbacks, one that shows the level's general and one that hides the transformers panel. The literal `1` is the only thing I want to change. The other literals are 1 in the tutorial lines and the destroy-Megatron quote, 2 in the powerup voices, autobot transform and the gauntlet hand prompt, and 4 in the nearby-token and nearby-stone hints. They all read the same way, so the meaning lives only in whoever wrote them.

I'm replacing the integers with a named priority type, `VoicePriority`, and going through the call sites. Here `1` becomes `Highest`. Elsewhere `2` becomes `VeryHigh` and `4` becomes `Mediumer`. The underlying values have to stay exactly what they were, so arbitration inside `PlayVoice`, `PlayQuote`, `PlayNewVoice` and `PlayVoiceWhenOtherAreFinished` behaves identically. A set of named integer constants would be smaller, but the methods would still accept any int. A distinct type means the signatures reject stray literals, and the compiler finds every call site I miss.

Those method signatures probably need to move to the new type too. Any comparison or arithmetic inside them still needs a look for implicit int use. The callbacks and the conditions for which wave gets which line stay untouched. A test should check that each named level has the same value as the old literal, and that a `Highest` line still wins over a `VeryHigh` one.